Building a boundary segment from just a curve currently requires a placeholder element id, ElementId.InvalidElementId, even when the segment has no source element. Callers, tests especially, should be able to create a BoundarySegment from a curve alone, so that the meaningless id argument goes away.

Right now the test's local Segment helper builds each BoundarySegment from Line.CreateBound(from, to) plus ElementId.InvalidElementId. It does this only because the constructor demands an id. The rectangle a–b–c–d is fed to SDK_CurveUtils.GetContiguousCurvesFromSelectedCurveElements in scrambled order and direction, and the id plays no part in that chaining. I want a curve-only way to construct BoundarySegment. I could make the id parameter optional with a default, or add a separate overload. Either way, segments without an element should end up with the invalid id, as they do now.

After that, the helper takes just the curve. Other call sites that pass the invalid id still need a look so they can be simplified too. Any call that passes a real element id must keep working unchanged. The test should still check that the four out-of-order segments come back as a contiguous chain, so the switch in constructors can't quietly change the chaining result.